The reader/writer code refers to the DataTypes enum members by two different naming schemes (for example Stream and Byte in the writers, eString and eStreamSection in the reader), so the code does not agree with itself. References should use one consistent set of names so that writing and reading sections, values and streams works end to end.

This stream writer formats its opening heading and its closing tag with the integer value of DataTypes.Stream. The section writer uses names like DataTypes.Section and DataTypes.Byte. The reader maps types through eString, eByte and eInt, and it checks for a stream element with eStreamSection. These are two schemes for the same concept, and only one can match the enum definition, which I still need to check. I'm moving every reference to one prefixed scheme: TypeStream here, and TypeSection, TypeByte, TypeString and so on elsewhere. The stream heading and the reader's stream check then name the same member.

The cast to int goes straight into the written text, so the numeric value behind each renamed member must stay the same. Otherwise files already written become unreadable. The rest of the project also needs a search for leftover old names. A test should write a file with every primitive, a nested section and a stream, then read it back from disk and from a MemoryStream.